Generating mail documents from Word templates leaves a WINWORD process running every time. The method creates a Word application, renders and saves the document, and closes it, but it never quits Word. Over a working session, orphaned Word processes pile up and hold memory and possibly file locks. Word should shut down cleanly after each run, whether generation succeeds, returns null or throws.

Right now the method starts a new Word Application, creates an extra Document up front, then opens the template, renders it, saves it with SaveAs and closes it with Close. Nothing ever calls Quit on oWord, and nothing releases the COM reference. The early return of null when the template file is missing also leaves Word running, and so does any exception thrown partway through. Putting a Quit call just before each return would miss the exception paths. So I'm wrapping the whole body after the Application is created in try/finally. In the finally block I call Quit with wdDoNotSaveChanges, so Word does not prompt or write any stray document, and then call Marshal.ReleaseComObject when oWord is a COM object. I'm also dropping the eager new Document() and starting oDoc as null, since the template-opening code assigns it later and the eager one was just an extra hidden document.

The sibling mail method, which builds its path from the "Com Documents Path" setting, has the same leak, so it gets the same fix. A test, probably manual, should generate a document, take the missing-template path, and force a failure midway, then check that no WINWORD process is left after each case and that the saved file is intact.